The ELO absence export drops absences it should send. Both lookups into the absence map compare the incoming absence letter with the map's absence code, not its letter, so mapped absences get skipped. Absences should be found by letter so each reaches its ELO code.

In PessoalMunicipiosService, the first loop splits each key on "##" and takes ArrKey(0) as the absence letter. The second loop works with _LetraFalta. Both then search MT with FirstOrDefault, but they compare the letter against x._CodFalta. A letter only matches when it happens to equal the code. Anything else returns Nothing and is skipped by Continue For, as the comment says letters missing from the map are skipped without output. That skip then hides real absences and loses them quietly.

The fix is to compare against x._LetraFalta in both places. I leave GetCodFalta_ELO alone, because it still derives the ELO code from the matched map entry and TemDescontoX. The half-day rule of adding 3.5 hours, and the empty-code skip, also stay as they are. A test should build a map entry whose letter differs from its code and check that the absence is now emitted with the right ELO code. It should also check that a letter truly absent from the map still produces no output.